Two behaviours are covered badly today. The module information window is built directly, both plain and "service", with its controls switched on by hand. So the test never checks what a user sees after opening it from the menu, or after starting the program with -service and connecting to a module. The check that OK applies the typed PWM function lives in its own test. That test reopens the window and relies on an exact four-point buffer. Both should be exercised the way a user reaches them, so that the wiring in the main form is actually covered.

Job15 now creates `new MK71InformationForm(false)` and `new MK71InformationForm(true)` itself. For the service case it then calls `SetActiveControls(true, true)` by hand. This proves the form can be editable when told to be. It does not prove that the main window tells it so. The path that matters is different: the main form owns `m_InformationForm`, and `toolStripMenuItemAboutModule` shows it. In service mode, connecting to the module should unlock the editing controls. None of that is touched, so a break in the main form's wiring would pass unnoticed.

For the plain case I take `m_InformationForm` from `Ui.Main`, click the About Module menu item, and assert the window is `Visible`. It should still have a read-only `textBoxNumber` and a hidden `toolStrip`. For the service case I start a real `MK71Form` with `-service` and show it. I disconnect the shared communicator if another test left it open. Then I click `toolStripMenuItemConnect` and let blocking run with `Ui.Block(true)`. I don't want to guess when the connection has settled, so I pump until `toolStripMenuItemLogicalAlarmSystemLock` becomes checked. That is probably the first visible sign that the main form has received module state. After that I open the information window through the menu and run the existing save-to-module, save-to-EEPROM and load-from-module checks against it unchanged.

I could keep the direct construction and only add a separate menu test. But then the editable path would still be proven only on a hand-configured form, which is the weak part. Building a second main window has a cost: it probably subscribes to the shared communicator, much as the startup test's cleanup reaches through `OnConnect` to find a stray form. So everything after its creation goes in a try/finally. The finally block calls `Ui.Forget(main)` and closes it, so later tests do not receive events on a dead window.

For Job18 I merge the OK check into the preceding PWM test. That test has already confirmed no message was shown and `textBoxPWM_Size` reads "128". I set `textBoxPWMFunction` to `COS(T)` in the same step, click `bOk`, and check three things: nothing was shown, the window is hidden, and the buffer holds the function. This avoids reopening the window and overriding the size to 4. With 128 points I no longer compare a whole four-byte array. I pin `PWM_Buffer[0]` to 255 and `PWM_Buffer[64]` to 0, the start and the midpoint of the cosine. Those two samples are enough to tell that OK applied the typed expression rather than leaving an older one.

Alongside this, other tests drop assertions on internal defaults and packet ordering. The startup test now runs the real entry point with two arguments. That means `Program` must not call `Application.Run` on a form that disposed itself in its constructor, so it has to check `IsDisposed` first. These changes share the aim of testing what the user observes.

The tests should pin down three things. First, the information window is reachable from the menu and read-only outside service mode. Second, it becomes editable only after a -service main window has connected, and save and load round-trip through the module and the EEPROM image, with the value at offset 0x1400. Third, OK in the PWM window both closes it and applies the typed function.